Running the metadata writer on a photo that already has a date and XMP block stacks a second set on top. The old date, tags and flags stay in the file, and it grows each time. Writing again should replace them, leave one current set, and keep the file size unchanged.

AddMetaInfo puts the date and XMP segments right after the first segment with a length and rewrites the rest of the file after them. It never looks for APP1 segments the file already holds. A second call therefore leaves the old "1960" date, the "Old" tag and isBack in place. GetCustomMetadata may then read stale flags. The file already has a routine that cuts a section out by rewriting the bytes before and after it. It is probably RemoveApp1, and I want AddMetaInfo to call it first.

That routine is not fit to call this way yet. It writes the shorter data back from offset 0 but never shrinks the stream, so stale bytes stay at the tail. If there is no section to cut, beforeSectionData is null and the Write call fails. So it must return early in that case, call SetLength at the final position, and seek back to 0 so AddMetaInfo starts reading at the beginning. A test should write metadata twice and check four things: the length equals the length after one write, the old date and tag are gone, isRedEyes is true and isBack is false, and the image still decodes.